The generated socket serializers do not build against the ProtoBuf library this project links. Every varint field header, and the packed-list readers, name a wire-type member that the library's WireType enum apparently does not offer under that spelling. This blocks every message that carries ints, longs, guids, enums or int lists. These serializers should compile against the library we actually ship, across all the SocketSerializer partial files. The bytes on the wire must stay exactly as they are, because the server and existing clients depend on that format.

Today each SocketSerializer partial writes its integer fields the same way. It skips a field whose value equals its default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteUInt64. The packed-list readers, such as the one that fills the int list after StartSubItem, loop on ProtoReader.HasSubValue with the same WireType.Varint argument until the block's declared length is used up. The logic is fine. The problem is only the enum member name. The WireType in the ProtoBuf assembly we build against probably spells this member Variant, so every one of these references fails to resolve.

The fix I want is to use the library's own name, WireType.Variant, everywhere the serializers name the varint wire type. I also considered a few alternatives. I could cast a literal, (WireType)0, but that hides intent in code that the comments explain in terms of the header byte. A using-alias or extension trick cannot add an enum member, so it is not an option. Patching the library to add a Varint alias means carrying a fork of a dependency. Renaming at the call sites is the smallest change, and it keeps the meaning readable.

The wire format has to stay untouched. The comments spell it out: field 1 as a varint gives the header byte (1 << 3) | 0 = 8, and the guid and demon_list comments give 0x08 and 0x18. That only holds if Variant is the zero-valued varint wire type. I believe it is, but I should confirm the enum's numeric value before trusting the rename blindly. The payload writers stay as they are. WriteInt32 still sign-extends, so -1 still costs ten bytes and 300 two bytes. The default-value skips for type, value, response, first, leave, level_team_count, player_id and the Reason enum are unchanged as well. The read-side switch over Reason and the write-side check that throws on unlisted members are also left alone.

Coverage is the main risk. The same reference appears in several partial files that use different generator styles, including the global::-qualified one, the dest/source one and the __name locals one. If any occurrence is missed, the build still fails. I'll search the whole project for WireType.Varint, including the HasSubValue calls in the packed readers, not just the WriteFieldHeader calls. The prose comments that say "varint" describe the protobuf concept rather than the identifier, so they can stay. Whatever generator produces these files probably needs the same fix, or the next regeneration brings the old name back. That still needs a look.

Some cases deserve specific attention. Unpacked repeated fields like system_ids and demon_list write one header per element, so each header has to carry the right wire type. The packed readers must still stop exactly at the block's end. An empty block adds nothing, and a block of length 3 holding 01 02 03 yields 1, 2 and 3. The ulong guid paths use WriteUInt64, and a large value comes back negative if it is decoded as signed. That behaviour is unrelated to this rename, but it is worth keeping in mind when I check round trips.

A test should pin the bytes, not just check that serialization succeeds. I'd serialize a message with type = 300 and expect the header 0x08 followed by the two-byte varint. I'd also check that -1 encodes to ten bytes and that a demon_list of three guids yields three 0x18 headers. Another case should read back a packed int list and an empty packed block. Finally, the test should round-trip one message per touched serializer so that any missed or mistyped reference shows up quickly.